In the Forge stock tab, clicking an equipment item can open the item info window more than once, or for the wrong item. It happens after scrolling, when list rows are reused. A click should open the info window exactly once, for the item the row is currently showing.

The filler for the equipment case takes a GenericItemWidget from a pooled or recycled object and calls Init with _dataSetEquipment[index]. It then subscribes the click with +=. A reused widget still carries every lambda from the rows it showed before. One click fires all of them, and each one opens Equipment_ItemInfoTab with the UID at the index it captured.

The simplest fix is to assign Click with = so that each fill replaces the earlier handler. This needs Click to be a plain delegate field or property, not a C# event, and that still needs a look in GenericItemWidget. If Click is an event, I would have to unsubscribe on recycle, or clear it in Init, instead. Other cases in this filler, or other tabs using the same widget, probably have the same += pattern and should be checked.

A test should fill a widget for one index, recycle it for another, and click it. The tab should open exactly once, with the second item's UID.